Device IP scan, IP install and RSA key events need to reach Cs clients as packets. Today the server has no packet builder for these three event kinds. The result should be that clients receive the found devices, the configured addresses or the key as the JSON body of the event, the same way other hardware events arrive.

The packet-making code in DllCsServerMan already has MakeEventDataPacket, which serializes an EventObj's objects into a JSON body for the given MessageType. It also has specialised builders such as MakeLogEventPacket. Device IP scan, device IP install and RSA key info events are missing builders, so they probably cannot be sent through the same dispatch. The least risky fix is a thin MakeEventPacket_DeviceIpScan, MakeEventPacket_DeviceIpInstall and MakeEventPacket_RSAKeyInfo. Each one delegates to MakeEventDataPacket, so the body format matches the other HW events and no new serialization path exists.

Separate wrappers keep each event kind nameable where the dispatch picks a builder. They also leave room to change one format later. I still need to check that the event dispatch actually routes these event types to the new builders. A test should send each event with objects and check that the JSON body contains them.